In the viewer's design-time property grid, the report file name property points to a report source editor type that is not where the code says it is. The wanted outcome is that the property uses the Windows Forms report source editor, so the picker opens at design time.

In the designer's property filtering, I rebuild the FILENAME property descriptor with a copy of its attributes plus one extra EditorAttribute. That attribute names AlraLios.ReportSource.ReportSourceEditor as the UITypeEditor. The editor type probably now sits in AlraLios.Windows.Forms, given the other design-time work in this area, so the old reference would not resolve. The fix is to point the typeof at AlraLios.Windows.Forms.ReportSourceEditor and change nothing else. The attribute array stays one slot larger than the old collection, and the descriptor is still created through TypeDescriptor.CreateProperty on this.GetType().

I am not touching the attribute-copy logic or switching to a string-based EditorAttribute. The typeof form lets the compiler catch a wrong reference. The design-time assembly needs a reference to the Windows Forms assembly, and that still needs a look. A test should check that the FILENAME descriptor carries an EditorAttribute whose editor type name is the Windows Forms ReportSourceEditor and whose base type is UITypeEditor.